The property getters and helper methods on the frame and packet wrappers, and the Draw overloads in the drawing code, are cluttered. Almost every one stores its result in a throwaway local called ret and returns it on the next line, and some also cast an int back to int. This makes simple accessors look more involved than they are and hides the expression that matters. Please tidy these members so each returns its value directly. The values returned, the exceptions thrown, and all caching and side effects must stay exactly as they are today.

The frame wrapper's Handle getter copies handle into a local before returning it, and the packet wrapper's getter does the same. The linesize and data getters assign m_linesize or m_data to a local array reference and return that reference. The offset readers follow the same pattern. The int field at Handle + 332, with a null check, and PresentationTimeStamp at Handle + 104, also null-checked, each compute into ret and then return it, and the + 332 reader adds an extra (int) cast. On the packet side, the int at Handle + 24, the flag and IntPtr built from the field at Handle + 44, the length of Data, the first 64-bit field and GCHandle.ToIntPtr(dataHandle) all go through the same store-then-return step. op_Explicit does it as well for the AVPicture pointer cast. None of these locals is used for anything but the return.

Nothing is broken here. The need is readability. Every getter is two statements when it should be one, and the redundant casts suggest a type conversion that does not happen. Returning the expression directly gives the same IL semantics. The compiler may or may not keep a temporary, but the observable behaviour is identical.

The two getters that pick a value inside an if block deserve a slightly different treatment. They assign ret and reset it to 0 in another branch. There, ret is needed for control flow, so I keep the local and only drop the (int) cast on the return. That is only valid if ret is already declared int in those getters. I need to check the declaration above the if. If it were wider, removing the cast would fail to compile rather than change behaviour silently, so the compiler will tell me. I am not folding those branches into a conditional expression, because that would be a larger restructuring than this cleanup calls for.

Several comments describe behaviour that must not move. linesize and data hand back a cached array that is refilled on the next read, so a caller holding the reference sees later values. PacketSize forces the one-time data copy by touching Data. The DataHandle getter throws InvalidOperationException when the GCHandle is not allocated. Returning the same expression keeps each of these as it is: the array reference returned is the same object, Data is still evaluated, and ToIntPtr is still called. I am not changing what those members do in this pass; I leave the comments in place as they stand.

The drawing code gets the same treatment. Both Draw overloads that take an AvFrame return the inner Draw call directly. They keep plane 0, then plane 2, then plane 1, with the strides in the matching order, as the comment there describes. The tail of the method that calls NativeD3DDrawClass.asz returns that call directly. The earlier early-return of ret in that method stays.

For tests, since the intent is zero behavioural change, the useful checks pin current results. With a null frame handle, the + 332 reader and PresentationTimeStamp return 0. With a populated native frame and packet, the fields at the listed offsets read back the expected values. linesize and data still return the same array instance across calls. PacketSize equals Data.Length. DataHandle still throws when dataHandle is not allocated. A Draw call with a frame should pass the planes and strides in the existing order.